The localization lookup that supplies user-facing text for this progress dialog (the count label, the waiting message, the extra line in Extended mode and the Cancel button caption) is reached through a method whose name says nothing about its purpose. The same is true in the settings window, the export/PDF window and the thought-view window. Anyone reading or extending this UI cannot tell that these calls fetch translated text. The lookup should be callable under a plain, descriptive name, GetText, everywhere it is used. The dialog must keep showing exactly the same text and behave exactly as it does now.

In this dialog, every looked-up piece of visible text comes from one static call on WelreLio._xxxxxx___xxx____xx_x__x.__x____x____x___xxx__x_x. Each call passes a key that has first gone through _xxx____x_____x_x____x, followed by 0 and false. The count label is built from _xxx_xxx_____xxx__x__x_ formatted with ToString, a separator, and a looked-up suffix. The message text is looked up too. When the mode equals the Extended value, a further looked-up sentence is appended. The cancel button's caption comes from the same lookup. The member these calls go through has a name I cannot read meaning into, ____xx__xx_x__xx_x_x_x__, and nothing at the call site shows that it returns localized text.

That is the whole problem: readability. Other windows have the same pattern. The export and thought-view windows each call the lookup on their own holder class, the settings window on the same one as this dialog, and each of those methods also has an unclear name. I want one recognizable name, GetText, used consistently. Then a reader scanning any of these windows sees at once which strings are translated and which are built locally, such as the separators that only pass through the unscramble helper.

I am renaming rather than adding a GetText wrapper that forwards to the old member. A wrapper would leave two names for the same operation, and new code could keep using the unclear one. A plain rename makes the compiler find every caller for me. I am also not changing the signature. The key, the 0 and the false stay exactly as they are at every call site, so resolution and fallback behaviour do not move. Whatever those two trailing arguments mean, they are out of scope here.

The renamed methods live outside this file, and they need renaming there. That includes whichever holder classes the settings window, the export window and the thought-view window call into. From their call sites these are several distinct classes, not one. Each declaration has to change together with its callers. Otherwise the build breaks. I still need to check whether any of these methods has overloads that should move with it. I also need to check whether any caller reaches them by string name through reflection, because the compiler would not catch that. In the thought-view window one call passes a literal key instead of an unscrambled one. That call still just needs the new method name.

Edge cases are few, because behaviour should be identical. The Extended branch still appends its sentence only in that mode. The count label still uses the same format string. The cancel button is still constructed from the looked-up caption with a 10 margin. I should make sure no other member in these classes is already called GetText. If one is, the rename would create a collision or silently bind to the wrong overload.

For testing, the main check is that the solution compiles with no remaining references to the old names. Beyond that, a UI-level check on this dialog should confirm three things: the count label text, the message in both normal and Extended modes, and the Cancel caption match what they were before. The settings, export and thought-view windows should get the same kind of check on their titles, tab names and list items. If there is any test that looks up a known key, it should now call GetText and expect the same result.